The report-building helpers for data-profile export are awkward to use, and they cannot filter sentinel values. Numeric fields often carry "not available" markers, the maximum value of the type, and these end up in exports as real numbers. Writing a bare start or end tag means passing a dummy null. Plain, non-nullable numbers need casts. The flag that suppresses empty elements has a misleading name. I want cleaner call sites, a way to skip sentinel values, and one shared timestamp format for exported dates, so the report code being added elsewhere reads simply and exports no junk.

Right now the generic AppendElement only accepts a T? and does nothing about sentinel values. After applying defaultValue, it formats any value it has with F2 or F0. If it has none, it either returns silently or logs a debug line, depending on ignoreNullData. The string overload makes data an optional parameter in third position, followed by style. So a caller who only wants a bare start or end tag has to write a null and then the ExportStyle. TryParseByteString is a plain static method, while other code is moving to extension-style calls such as result.Name.GetReportString().

I'll rename ignoreNullData to neverExportEmpty in both overloads. The old name suggests it governs null input. What it really does is suppress the element entirely when nothing is left after the default is applied. For the string overload that includes the empty string. I'll also rename style to exportStyle. Existing positional callers that pass true for that slot, like the BugCheck ones, keep working. Any caller that uses the old names as named arguments has to be updated, and I still need to search the project for those.

Sentinel handling gets a new ignoreSpecialValues flag on the generic overload. When it is set and a value is present, the value goes through Convert.ToUInt64. It is compared against ulong.MaxValue when T is ulong, and against byte.MaxValue otherwise. I'm putting the check after the default is applied, so a default value can also count as a sentinel. There are edge cases I need to be honest about. An int or uint field holding a genuine 255 would be dropped. A double like 255.4 rounds to 255 and is dropped too. A negative value makes Convert.ToUInt64 throw, which the surrounding try block catches. The flag belongs only on unsigned fields whose sentinel really is byte.MaxValue or ulong.MaxValue, and it defaults to false so current behaviour stays as it is.

For ergonomics I'm adding a second generic overload that takes T rather than T?, casts, and forwards. That way callers holding a plain uint or double probably no longer need a cast or an explicit type argument. Because of the struct constraint, Nullable<T> can't bind to T there, so nullable arguments still go to the original overload. I'm also adding a string-free overload that takes only the tag and an exportStyle defaulting to OnlyStartTag, and it forwards with null data. There's an overload-resolution risk here: ExportStyle is a struct, so the new generic T overload could also match a call that passes ExportStyle.OnlyEndTag. The non-generic overload wins the tie, which is what I want, but it's worth a test. On the string overload, data becomes required, so a call with just tab and tag now resolves to the bare start-tag overload.

Making TryParseByteString an extension lets call sites read as byteString.TryParseByteString(). I'm also adding a single date-time format constant in ISO-like form without an offset, so timestamp elements are written the same way across reports. The new statistics helper elsewhere will lean on these overloads.

Tests should cover several behaviours. Sentinel suppression for ulong and byte values when the flag is set, and unchanged output when it isn't. A default value that equals the sentinel. A non-nullable argument producing the same output as its nullable equivalent. neverExportEmpty suppressing both null and empty strings. The bare-tag overload emitting a start tag by default and an end tag when asked, at the requested indentation.